The RTF editor does not respond to most of its commands. Clicking New, Open, Save, Save As or Select All in the menu, or the New and Save toolbar buttons, does nothing. Find and Replace opens a dialog that has no access to the document being edited. Also, after a document is saved as .RTF, the editor still treats it as modified, so starting a new document or opening another one asks about unsaved changes that were just saved. These commands should work as their labels say, so the editor can be used, and tested, the way a user drives it.

Right now RTFComponent has complete routines for New, Open, Save, Save As and Select All, plus toolbar routines tbrSave_Click and tbrNew_Click that forward to the menu routines. None of these routines has a Handles clause. Nothing connects them to the menu items or buttons, so a click runs no code. FindAndReplaceToolStripMenuItem_Click is connected, because it declares Handles ToolStripMenuItem22.Click. But it builds frmRTFReplace with no arguments, so the dialog has no rich text box to search or replace in.

The file already wires events by declaring Handles on the method, as the Find and Replace handler does. I will follow that style and not add AddHandler calls somewhere else. The controls I am targeting are mnuitmNew, mnuitmOpen, mnuitmSave and mnuitmSaveAs for the menu, ToolStripMenuItem23 for Select All, and btnSave and btnNew for the toolbar. The name ToolStripMenuItem23 is unclear. It sits next to ToolStripMenuItem22, the Find and Replace item, so it is probably the Select All entry, but I should confirm that in the designer before relying on it. I also need to check that the designer file does not already attach any of these handlers. If it does, a single click would run the routine twice, for example saving twice or showing a dialog twice. tbrOpen_Click forwards to OpenToolStripMenuItem_Click in the same way, and its wiring needs the same check.

The unsaved-changes problem comes from the RTF save path. It calls rtbDoc.SaveFile(currentFile) and leaves rtbDoc.Modified as it was. The New and Open routines both check rtbDoc.Modified before discarding content, so the user is asked about changes that are already on disk. Setting Modified to False right after SaveFile fixes this. I should also check whether the plain-text branch, which writes through a StreamWriter, clears the flag. If it doesn't, it will show the same symptom.

Passing rtbDoc into frmRTFReplace means that form needs a constructor that takes the rich text box and keeps a reference to it, so its find and replace actions work on the live document. That constructor probably has to be added or adjusted in the form's own file. Anything else that creates frmRTFReplace with no arguments has to be updated too.

A test should drive the editor the way a user does. Clicking mnuitmNew should clear the document and set the caption to "Editor: New Document". Clicking the Save button for a .RTF file should write the file and leave rtbDoc.Modified False, so a following New does not prompt. Select All should select the whole text. Find and Replace should change text in rtbDoc itself. The dialog-answering helpers in the UI test support can handle the file dialogs and message boxes that Open, Save As and the modified-content check bring up.